Across the list pages, datetime columns show the date followed by only a one-character AM/PM marker instead of the time. Also, when the current search condition contains quotes, ampersands or angle brackets, the hidden search field breaks the page markup and paging loses the condition. Both should render correctly.

For datetime columns, this renderer formats the parsed value with the custom pattern "yyyy-MM-dd t". In a custom format string, "t" is only the first character of the AM/PM designator, so users see a date plus a stray letter (or a single character, depending on culture) and never the hour or minute. I want a fixed, culture-neutral 24-hour time, so "yyyy-MM-dd HH:mm" is right. Switching to a standard format such as "g" would make the output depend on server culture.

The hidden search_con input concatenates curCondition straight into a double-quoted attribute. A condition holding a double quote ends the attribute early and corrupts the form. I'll wrap it with HttpUtility.HtmlAttributeEncode. The browser decodes the entity when it parses the page, so the server gets the original string back on submit, and no other handling of search_con needs to change. I still need to confirm that System.Web is imported in this file, or else qualify the call. The same two patterns repeat in the other list renderers, which need identical edits. Tests should check that an afternoon datetime renders as, for example, 14:05. They should also check that a condition containing ", &, < and ' round-trips unchanged through a postback.